Scrolling the bag view breaks at its ends. When the offset is zero, or when the items reach the last slot, the refresh indexes past the slot array and throws. Scrolling all the way forward or back should show the items shifted, with empty slots blank, and not crash.

Inside the loop over `list`, the refresh puts each item's sprite and data into `bagSlots[i + JiaHigh]`. It then always clears three slots: `bagSlots[0]`, `bagSlots[JiaHigh-1]` and `bagSlots[JiaHigh + list.Length]`. With `JiaHigh` at 0, `JiaHigh-1` is -1, which is out of range. When `JiaHigh + list.Length` equals the slot count, the trailing clear is out of range too. So scrolling back to the start, or forward until the last item sits in the last slot, throws an exception.

I'll guard each clear by its own bound. The leading clears run only when `JiaHigh > 0`. The trailing clear runs only when `JiaHigh + list.Length < bagSlots.Length`. This keeps the current blanking behaviour and drops only the writes that have no slot to land in, plus the clear of `bagSlots[0]` when the offset is zero. I'm not restructuring the loop.

A test should add offsets forward until items reach the end slots, then step back to zero. At each step it should check the first few icons, with nulls in the right places.